The chart helpers are awkward to call and fragile to build. To get a vector image of a chart, callers must pass a size even when they just want the usual prompt that offers the chart's own size. Cloning a chart with its handlers cannot be written as a call on the chart itself. The chart properties form names its property grid in a way that can be read as a project namespace. I want these helpers to be callable naturally on a chart, for example from a new test suite, and the file to compile cleanly.

GetChartVectorImage already treats an empty Size as "ask": when size.IsEmpty it offers the chart's own size in the GetSize dialog and keeps it if the dialog is not confirmed. Yet every caller has to spell out an empty Size to get that behaviour. Giving the parameter a default of default(Size) expresses the same intent directly, because a defaulted Size is empty and falls into that existing branch. I prefer this to an overload, which would only duplicate the path. CloneWithHandlers lives in the same static extension class but lacks `this`, so it has to be called as a static helper. Adding `this` lets callers write chart.CloneWithHandlers() and keeps the static form working.

In ChartProperties, the field and InitializeComponent use the bare name PropertyGrid. The project appears to have a SOLVEREX.Controls.DevExpressExtensions.PropertyGrid namespace, and that probably makes the short name resolve to the namespace from inside SOLVEREX.Controls.DevExpressExtensions.Chart. Fully qualifying it as System.Windows.Forms.PropertyGrid removes that doubt. I'd rather do that than add a using alias, since only two spots need it. The Utils.Office using looks unused here, so I'll drop it, but I still need to confirm nothing in the file depends on it.

Tests should check that calling GetChartVectorImage with no size reaches the dialog path, driven by a timer that confirms or cancels the form. They should also check that CloneWithHandlers, invoked as an extension, carries the original's event handlers over to the clone.